Several image-type checks in this window compare `nImgType` against bare numbers such as 7 and 4. A reader cannot tell which kind of image each branch is meant for. Every such check should name the image type it means, so the intent is clear and matches the rest of the code.

One branch here tests `_tImage.nImgType == 7` before checking that `strTContentFileName` exists. The context-menu code disables Print when the type is `AdrDb.EnImgType.enCTSlice` or the literal 4. That mix of enum and literal in one condition is what I want to remove. Every comparison should go through `(int)AdrDb.EnImgType.<member>`, as the enCTSlice test already does. The literal 4 becomes `EnMovie`. A related dialog maps 4 to `EnMovie` as well, and it sends that type to `GetSavePathMovie`.

The risky part is 7. That dialog reads 7 as `EnCt`, and there it guards a directory check on `strOContentFileName`. Here I plan to use `enCTSlice`, because this branch checks a single file and the existing Print test in this window already uses enCTSlice. This is only a refactor if the member I pick actually has the value 7. So I still need to look at the `EnImgType` definition and confirm which member that is. If it is `EnCt` rather than `enCTSlice`, this branch would start matching a different type.

A test should pin down that, for type values 4 and 7, the file-exists branch and the Print menu item's `IsEnabled` state behave exactly as they did with the literals.